The events test suite has nothing that checks the event facility (case 27). We need a test that covers the full player flow. The player taps the shop placed from its box and opens the facility panel. They choose the first menu item and press cook. That uses one corn, and work on the item begins. While the item is in work, the player uses a held ticket. This should make it a fever item, use up the ticket, and end with two finished items. The puzzle test also has a gap: it presses the easel's book directly, when it should tap where the player sees the book.

Today the suite goes from the exchange tests straight to case 28, the puzzle, so the event facility has no test. The harness already has the pieces such a test needs. PlaceFromBox puts an item down. Shown picks a point on an object's BoxCollider that the game camera sees first, and Tap touches that point. Host.Press presses a named transform. Host.RunUntil steps the loop until a condition holds or a frame limit passes. The Host side also gains the popup resource "Dialog/EventFacilityPopUp" and the use-ticket and buy-ticket dialogs, so the panel and UseEventFacilityTicketDialog can open during a test.

The test I want follows the player's path rather than calling the manager directly. I place LAWSONSHOP from its box and get its EventFacilityManager. I set corn to 3 and WELSATEC_TICKET to 1, tap the shop, and wait for EventFacilityUI.isActive(). I press "Button_0" under the first entry of m_MenuItemButton and check that m_TargetItem is LAWSONNYANKOTILE1. Then I press m_CookButton, wait for IsCreating(), and check that corn is now 2 and that IsCreatingFever() is still false. Next I press the panel's "Ticket" button and wait for the use dialog to reach PanelState.OPENED. If it never opens, the failure message reports DialogManager's ForefrontPanel. I press "ButtonOK" and check that fever is on and the ticket count is 0. Finally I wait until GetCompletionItemList() holds 2 entries, wait for Idle, and check that Host.Exceptions has not grown. The frame limits are generous: 60 for the panel and the creating state, 90 for the dialog, 1500 for completion, 300 for idle. Production takes real time in loop frames.

For the puzzle test I want the easel's book reached the way a player reaches it, by tapping it through the camera, not by pressing the transform directly. The trouble is that Shown only accepts an ObjectManager, and the book is a plain child Transform. Widening the parameter to Component costs nothing, because Shown only calls GetComponent<BoxCollider>() on it. Existing callers that pass ObjectManager still work, and the book's Transform can now go in too. The other option was a second overload for transforms, but that would copy the camera logic for no gain. I should check that the book has its own BoxCollider in the built easel, because Shown needs one on the object passed in.

There are edge cases to keep in mind. The ticket has to be used while the item is still in work, so the fever checks go right after the OK press and before any long wait. The buy-ticket dialog must not appear, because the player already holds a ticket. Since "Button_0" sits under a menu entry that is also named "Button_0", I use Find on that entry rather than a deeper path.

The test pins down several things. The menu's first entry is LAWSONNYANKOTILE1. Cooking takes exactly one corn. The fever flag is false before the ticket and true after. The ticket is used up. A fever run yields two completion items. No exceptions are thrown along the way.